Two problems in the weapon store. First, when a saved store file is shorter than expected or otherwise malformed, reading it throws partway through, and the file handle is left open. Later saves or reloads of that file can then fail. The file should always be released, whether or not the read succeeds. Second, selecting an offered level-1 weapon, which the player does not own yet, leaves the merge button in whatever state the previous selection left it. Merge should be disabled for it, as coin, bonus and charge already are.

The load routine opens a FileStream and a BinaryReader, reads the version and count, and walks the entries, calling dataScript.BuyWeapon. It closes the reader and stream only at the very end. If any ReadInt32 throws, for example on a truncated file, that end is never reached, and the stream stays open with read-write access. I want the reads inside try with both closes in a finally. That keeps the existing structure and matches the same fix I'm applying to the skill, item, shoes and suit loaders and to DataStoreScript. In DataStoreScript the return sits inside the try so the closes still run. A using block would also work, but try/finally keeps the edit minimal and consistent across files. The exception itself still propagates. Callers probably need a look for how they handle it.

For the store tile selection, the level-1 branch disables buy, exchange and charge, then returns early. The comment openly says merge "keeps its previous state," which leaves a stale merge button after switching from a mergeable weapon. I'll add SetBtnMergeEnabled(false) there and update the comment. Tests should cover two things. Select a mergeable weapon, then a level-1 one, and expect merge disabled. Load a truncated file, then reopen it for writing, and expect that to succeed.